The pump-head park and reinstall step no longer builds against the current toolkit. The test status values it uses (TEST_FAILED, WARNING, TEST_COMPLETE_WITH_ERRORS) and the Warning message-box icon have been renamed or dropped. The Automation and IxteVex namespaces it imports also seem to have gone. This step needs to compile again and keep behaving as it does now. A failed result must still not fail the whole run. A timeout or a lost-communication error must still end the step with a failing status. The warning dialogs must still show.

This step parks the pump head, asks the user to remove it, then asks for it to be reinstalled and sends "PUMP 1". It waits on mTrigger for a ready code, for PumpHeadParkError, or for WaitHandle.WaitTimeout. On a timeout it calls PumpTests.ErrorAction with Strings.ErrInitPumpTimeout. On the park-error event it calls TestAutomation.Abort. The event handler that sets PumpHeadParkError also aborts and copies data.CodeDescriptionLocalized into the result comment. A separate hook downgrades a failed result so the step never fails the run. Every one of these paths passes an old TESTSTATUS member, and the dialogs use UIMessageDialog.Icons.Warning.

The toolkit has moved to a smaller status enum with new names, and the icon names now carry an Icon suffix. Other pump tests are being moved over at the same time. tsABORTED becomes AbortedbyUser, TESTError and TESTSTATUS_ERROR become AbortedbySystem, Icons.Information becomes NoticeIcon, and Buttons.OK becomes Ok. I follow the same mapping here so every test reports the same way. TEST_COMPLETE_WITH_ERRORS becomes TESTSTATUS.Failed on all five paths: both timeouts, both park-error branches after the waits, and the abort inside the event handler. Icons.Warning becomes Icons.WarningIcon in both ShowMessageBox calls. Buttons.Ok already matches the new name.

I considered mapping these errors to AbortedbySystem, as the Pumps2 base class does for firmware and reply errors. But this step treats a lost pump head as a failed check, not an environment problem. That is why I use Failed, which also means the downgrade hook can act on the result. The hook needs the most care. Its current comment says a failed result is "reported as a warning", and it sets WARNING. I still need to confirm whether the new enum has any warning-level member. If it does not, Passed is the only value I can see that keeps the step from failing the run, which the comment's second sentence requires. So I compare against Failed and set Passed. The comment should then be read again, because "reported as a warning" would no longer describe what gets stored.

This interacts with the abort paths. Those now also write Failed, so the hook may turn an aborted step into a pass if it runs after an abort. I need to check when the hook is called relative to TestAutomation.Abort and ErrorAction. Before, these were two different values, TEST_FAILED and TEST_COMPLETE_WITH_ERRORS, so the hook never touched the abort status. With a single Failed value that separation is lost. I won't sign this off until I know the order those calls run in.

For imports, I drop Agilent.LabDeviceToolkit.IO.IxteVex and Agilent.LabDeviceToolkit.Automation, as the other pump files do. TestAutomation is still called, so it probably now resolves through one of the remaining namespaces. I need to confirm that at compile time and not assume it. Any other plugin still using the old TESTSTATUS names or Icons.Warning will need the same treatment.

A test should cover four things. A result of Failed must leave this step as Passed. A timeout in either wait must reach PumpTests.ErrorAction with Failed and the timeout string. A PumpHeadParkError event must abort with Failed and put the localized description in the comment. Ideally the test also shows how an abort interacts with the downgrade hook.